The zipline tour room that the room tests build does not yet show what the zipline is about. Its two lines hang high over one flat floor and nothing on them can hurt the rider, so a test cannot show that a tap moves the rider from one line to the other, or that staying on the wrong line costs a life. The room should make the character ride a line across a drop to a lower exit. A rider who stays on the upper line should die with the zipline death cause. A rider who taps should drop to the lower line and reach the next room alive.

Today the room builder makes a hook hazard and then calls AddComponent<Rigidbody2D> on it. The hook probably requires a body already, so that call either fails or adds a second body. I'll fetch the existing Rigidbody2D and set it kinematic so it moves with the character. Each Line is a Box from x 5 to 35 with Head and Tail children, and it never sets m_speedX. The lines sit at y 7 and 4 above the room's own Floor. The boost is at (20, 4) and the coins at (14, 6). No part of the room threatens a rider or gives a reason to change lanes.

I want the layout to force the choice. First I'll remove the room's Floor child. Then I'll add a short floor at the start and another at the end, 4 units lower, and move NextRoomPosition to (40, -4) so the exit lines up with the lower floor. The lines go to y 1.2 and -0.8, which spans the gap between the two floors. A Killer robot goes at x 30 near the upper line and uses DEATH_CAUSE_ZIPLINE, so the test can tell this death apart from any other. The boost and coins move down to the new lines, at (14, -2) and (14, -3). I'll set m_speedX to 8 on every line so the ride time is known and short. Thirty units at 8 is under four seconds, which fits the test's waits. I could have kept the old heights and just added the robot. But without a drop, the ride does not end at a lower exit, and the two outcomes would not be so clearly different.

There are edge cases to check. The robot's y of 2.5 sits above the 1.2 line, so I still need to confirm that a rider hanging from the hook actually passes through it. The end floor's offset argument also needs a look, to be sure it puts the floor at -4. Tapping must drop the rider from the upper line and let the lower one catch them, without the fall going past it. The ZiplineEnemySwitchLane at (30, 7) stays where it is. It may now sit far above the lines and probably needs a look too.

The test has two cases. If the rider does not tap, the character locks to a line and then dies within 4 seconds with the zipline cause. If the rider taps, the character is in STATE_FALL two frames later and locks again more than 1 unit lower. After that the room changes and the character is still alive.